The daily therapy report splits a night's sleep across two calendar days. A session that starts at 22:00 and ends at 05:00 puts its first two hours on one page and the rest on the next, with averages computed separately for each. Clinicians read a night as one unit, so the split is confusing and misstates per-night figures. Each night should appear whole on one daily page, with its averages and graphs covering the full session, the way users expect a "therapy day" to run.

Today the daily pages are cut at midnight. That is why the "asv4" expectation for the first page only draws hours 0 to 2 of the triggered-breath and tidal-volume series, ending at "2,88 2,88" and "2,540 2,540". The rest of that night's data lands on the following page. The fix is to key each therapy day on noon rather than midnight. A night from 22:00 to 05:00 then falls within a single noon-to-noon window, and the page shows all seven hours: the 4,92 segment for triggered breaths and the 4,510 segment for tidal volume, plotted out to hour 7.

The obvious alternative is to keep calendar days and stitch sessions that cross midnight back together. That gets messy for naps and for multiple sessions. A fixed noon boundary is simpler and matches how sleep data is usually grouped. The tests need updating because the graph x-axis is hours since the session start, and the graph now runs the whole night. On the noon-based axis, 22:00 on the first night sits at offset 10:00, so the time-weighted percentage test now removes the PctTrigBreaths entry at 2026-09-01 10:00 instead of 22:00. I'm adding a comment to explain that value, since it looks odd otherwise.

The averages shown (14.5, 91, 515, 7.3) probably stay the same in the fixture. The thing the tests must pin down is that the graph points span the whole night on one page. Edge cases still need a look: sessions that straddle noon itself, and the page date label, which should probably name the evening's date.